Hot update does not install the package bundled with the app. The saved package version is read from the wrong place, and on one path it is never read at all. Failed downloads are treated as successful, so an empty or missing file can be written and the update can still report success. Retries also go to the wrong address. I want the bundled package and the server packs to install reliably, and any missing file to end the update as an error without moving the version forward. Players must not end up with half-applied updates.

Today the version step reads the bundled package version in two places, and both pass `resPath` to `CPackage.PakVerInfo`. In the other branch the code passes a bare name like "pakverinfo.info" to `NowVerInfo`, so `resPath` is probably the full persistent path. That argument should be the saved file name, `savefilepath`. The else branch is worse: it calls `NowVerInfo("pakverinfo.info")` and then `NowVerInfo("nowverinfo.info")`. The pak version is never read, and the current version read from the package file is then overwritten. The fix there is to call `PakVerInfo` for the first of the two.

The download loop has several faults that compound. It checks only `wwwUpdateInfo == null`, but a freshly constructed `WWW` is never null, so a 404 or a missing local file gets through. Its bytes are written to disk and the file is passed to `AddNewAssetPack`. On failure it re-queues `url` instead of the file, which would fetch `url + url`. The http loop makes the same mistake with `m_HttpDownList.Add(url)`. I'll treat a non-empty `error` as failure in both loops and re-queue the item itself, so the existing `errrorCount` limit of 5 still bounds the retries. The download loop also starts `CheckInitOver` inside the loop, once per file. It should start once, after every pack has been handed to `CPackage`. Otherwise the completion check can run while later packs are still queued.

The bundled package lives at the app's pack root, not on the update server. It has to be fetched from its full address. I can either add a separate download path for it or let the list carry it as a full address. I prefer to keep one loop. An entry containing "://" is used as-is, and anything else is prefixed with `url`. After a successful read, a full-address entry is cut down with `Path.GetFileName`. That way the existing split on '_' and the destination path work unchanged. A retried full-address entry keeps its address, so it goes back to the same source. Where the list gets that entry still needs a look, so the two sides agree on the format.

The last fetch step logs the error and calls `UpdateFinished(UpdateResult.Error)` but then carries on past the if/else. It needs a `yield break` so nothing after it runs on a failed update. In CPackage, the unpack threads now receive their own file, root and progress name instead of reading shared fields. Without that, starting several packs in a row could unzip the wrong file or mark the wrong progress entry.

The test should drive the whole update against a temp folder. It should check four things. A first run installs the bundled package from the pack root and writes version 0 0 1. A newer bundled package is picked up through the saved pak version file. A missing bundled package ends in Error and leaves no pak on disk. A missing server list, or one missing pack out of two, ends in Error and leaves the now-version at 0 0 2.